The item bar script hides the stroke sprite ("Слой 11") and the lever sprite ("LEVER") while the player's phone is open, then restores them when it closes. Its private fields have opaque names (ch, ch1, Sl11, Lever) that say nothing about what they track. This makes the show/hide logic hard to follow and easy to break. The fields should have descriptive names, with behaviour left exactly as it is. The companion button script's item-bar reference should be named just as clearly.

Each frame, ForItemBar reads CheckPhone on the Player component of "GG". When the phone opens and ch is false, it saves the current enabled state of the "Слой 11" and "LEVER" sprite renderers into Sl11 and Lever. It then disables both renderers and sets ch true and ch1 false. When CheckPhone is false and ch1 is false, it puts back the saved states and flips both flags again. The two flags act as "we have hidden things" and "we have restored things", but their names hide that.

I'll rename them by role. ch becomes hidden, ch1 becomes shown, Sl11 becomes strokeEnabled, since the other script calls that object stroke, and Lever becomes leverEnabled. I'll keep both flags rather than merge them into one boolean, even though they look redundant. Merging would change logic, and this pass should be a pure rename. The conditions, initial values (false, true, true) and assignment order all stay as they are. pos11 is public and set from ForItemBarButtom. It may also be read elsewhere, so I'll leave its name alone rather than chase every reference.

In ForItemBarButtom, the private IB field becomes itemBar, and every use in Start and OnMouseDown changes with it. All the renamed fields are private, so no serialized inspector data should be lost. I should still check that nothing reaches them by reflection or string. A test should pin down that the sprites hide when the phone opens and that their prior enabled states, including a disabled lever, come back when it closes.